Task log lines have no consistent tag saying which task wrote them, so tracing a failing request through the logs is hard. Each task should expose its own name for tagging. The server result-code checks for expired requests, boards locked for cheating, repeated RIDs and server downtime must keep comparing against the framework's command results. Server-down must still show the maintenance popup.

Right now this base task has no way to say which concrete task is running, so whoever writes a log line has to hard-code a label or leave it out. I want a protected, read-only Name that returns GetType().Name. Subclasses then get their own class name for free, and none of them has to override or repeat anything. It is derived and never stored, so it can't drift when a class is renamed. Nothing in this class logs with it yet; the callers still need to be found and switched over.

The response handler compares _result.ResultCode against Terminals.ECommandResult values using the short name. Game.Tasks is gaining more result-code types alongside this work, so the short reference is probably about to resolve to the wrong place, or not at all. I'll write Framework.Network.Terminals.ECommandResult out in full rather than rely on a using directive or an alias. The branches stay as they are: only ServerDown does anything, calling ScreenControllerServerPopupMaintenance.Show(). A test should pin down that a ServerDown result still opens that popup, and that a subclass's Name equals its class name.